The test host's level-select view lists the board, locked states and stars, but it gives no sign of how many interstitial ads the game has asked for. Tests therefore cannot check whether moving around the menus requests an ad when it should, or requests one when it should not. The view should report this count.

In the level-select branch, the host's Show output currently writes the board number with its marker and level x, the names of the active Transparent locks, and a star count for each of the 32 games. Nothing in it comes from the ad manager. A test that wants to know whether an interstitial was requested (for example, after going back from a level list) has to reach into PRIDALIN.Ads.PRIDALINAdmanager itself, and that ties the test to internals. The other checks go through host.Show instead. My plan is to add one more line, "interstitials asked: N", which reads the Instance's InterstitialRequests counter.

I still need to confirm that the ad manager keeps that counter and increments it on each request. I also need to check that Instance is never null once this view is active, because otherwise Show would throw. Tests should assert that the count stays the same over navigation that shows no ad and goes up by exactly one where an ad is expected. Since the count can carry over between tests, they should start from fresh prefs and a fresh host.